The conversion helpers have dead error-logging branches. When `logujBledy` is true, they build a message string and capture a `StackTrace`, then discard both, so nothing is ever logged. This is misleading and wastes work. The unused code should go, and the helpers should still return `defaultValue` as they do now.

In these conversion helpers, three failure paths each contain an `if (logujBledy == true)` block. Two of them are the null-input checks and one is the failed date parse. Each block builds a local `trescBledu` ("Podana wartosc: null, " or the input in backticks) and creates a `StackTrace`. Neither value is used afterwards, and every path then returns `defaultValue`. The only effect is the cost of capturing a stack trace. My options are to wire these up to a real logger or to delete them. Nothing consumes the message, and I don't want to invent a logging target, so I'm deleting them. Once they are gone, `System.Diagnostics` is no longer needed in this file, so that using goes too.

`logujBledy` stays in the signatures for now, because callers probably pass it. Whether any other code still reads it needs a check. The behavior to lock down in tests is that null input and an unparseable date both return `defaultValue`, whether `logujBledy` is true or false.